The debug log viewer's list flickers badly while session logs stream in and the list keeps updating. The control that is supposed to prevent this double-buffering makes no visible difference today. Scrolling and adding entries should repaint without flicker, so that following a live session stays readable.

AntiFlickerListView derives from ListView. When DoubleBuffered is set, it sends one extended-style message to its own handle. The constants it uses are TVM_SETEXTENDEDSTYLE, which is 0x1100 + 44, and TVS_EX_DOUBLEBUFFER, which is 0x0004. Those are the TreeView message and the TreeView style bit. The native list view control does not treat a tree-view message as "set extended style", so the double buffering never actually gets switched on. That would explain why the list still flickers.

The fix is to send the list view's own message, LVM_SETEXTENDEDLISTVIEWSTYLE (0x1000 + 54), with the list view's bit, LVS_EX_DOUBLEBUFFER (0x00010000). It uses that bit both as the mask and as the value, so no other extended styles change. I keep the existing structure as it is: build up flat, and send only when it is nonzero, which means nothing is sent when DoubleBuffered is false. The comment already notes that this buffering only applies on Vista and later. Flicker is hard to assert in a test, so I rely on the existing list view tests to confirm that items still populate as before.